When a machine's binding is processed, its cached record is written to one shared Redis key, `PosMachinesTwo`. Every processed machine overwrites the one before it, so per-machine lookups read stale or wrong data. Each machine's cache entry should be kept separately, under its own Id.

Right now, after `pxc.SaveChanges()` the code calls `RedisDbconn.Instance.Set($"PosMachinesTwo", pos)`. The key is an interpolated string with no placeholder, so it is a constant. Each binding replaces the whole cached value with the latest `pos`, and only the last machine processed survives. Readers that expect one entry per machine probably find either nothing or the wrong device. I'm keying the entry as `PosMachinesTwo:{pos.Id}`, the usual colon-separated form, which also lets pattern clears like `Clear("PosMachinesTwo:*")` work. I'm not caching a collection, because that would need a read-modify-write that concurrent jobs could race on.

Any reader still using the bare `PosMachinesTwo` key has to be found and moved to the per-Id form, and that needs a look across the project. The stale single key may also need clearing. The `using static MySystem.Helper.ProfitHelper` import goes too, since the Helper namespace is being dropped elsewhere. A test should bind two machines and check that each Id's key holds its own record.